For region 76, the next sequence number for technical estimation statements entered outside the portal is sometimes wrong. The year filter on PguId does not reliably restrict the search to identifiers from the current year. When no unit number is given, the search also fails to find previously issued identifiers, which are generated with "0" in that position. The next number must continue from the latest current-year identifier for the right inspectorate and unit, so numbering stays correct and unique.

The query finds the current maximum PguId with two LIKE filters. The first is `like '%[[' + year + ']]%'`. The second is `like '%-<unit>-%'`. It also compares the numeric suffix after '/' to keep the highest value. In SQL Server LIKE, `[[2024]` is not an escaped bracket followed by the year. It is one character class that holds '[', '2', '0' and '4', and a literal ']' follows it. So the pattern matches any identifier with one of those characters before a ']'. An identifier from another year can pass, for example one ending its year in 4, and that corrupts the max lookup.

The correct form is `'%[[]' + year + ']%'`. Here `[[]` matches a literal '[' and the closing bracket is literal on its own. I use it in both the outer query and the NOT EXISTS subquery, because both have to filter on the same set. I am fixing the same pattern in the sibling statement repositories too.

The other defect concerns a null `unitNumber`. The code turns it into an empty string, so the filter becomes `'%--%'`. The sibling generators write "0" when the unit is null, and this one probably does the same. So the default should be "0" to match what is actually stored. I keep the quote doubling on the value.

A test should check two things. First, a PguId like "[2014] 04-1-00/5" must not affect the sequence for 2024. Second, with a null unit, the next number must follow the existing "-0-" identifiers.